Two quantity bugs in the POS sale list. When a gift is cancelled, the restored amount uses the wrong quantity, so the line total can come out wrong. When items are added in a batch, each one goes in with quantity 1 and its actual quantity is lost. Totals should reflect the real quantity on each line.

When a gift is cancelled, the code resets the line's `sale_prc` to `itemInf.sale_prc`. It then computes `sale_amt` as `itemInf.item_qty * itemInf.sale_prc`. The price is right, but the quantity comes from the item info object, not from the `UserItemFood` line itself. So a line whose quantity was changed after adding gets an amount that no longer matches its own count. The fix is to multiply by `(conl as UserItemFood).item_qty`, keeping the line's quantity as the source of truth.

The batch loop over `itemInfos` passes a hard-coded 1 as the last argument to `AddSaleItem`. I'll pass `item.item_qty` instead and update the comment to match. I should check that every producer of these entries sets `item_qty`, because an unset value would probably add lines with quantity 0. Tests should cover cancelling a gift on a line with quantity greater than one, and a batch add with mixed quantities, checking both the resulting quantities and the `sale_amt` totals.